The otoko zukan tests only cover the catalog and ranking. Two other story screens go untested. One is the otoko file gain screen, which should show the file's frame, its title and, when the server asks for it, the zukan level up. The other is the chara file gain screen that follows it, which should show its frame and the count of files not yet gained. The game reaches both when the server names them as the story type. We want a test that drives the game into these screens the way a real reply would, so regressions in them show up.

Right now the otoko zukan tests reach the zukan from the my page and check its level, user name and ranking update time. Nothing walks the story type route into the otoko file screens. The mission tests already reach screens by editing the server's replies, using Route.AtMyPage with Route.Edit on the reply JSON. I use the same approach: select_story_start_api names OtokoFileGain, story_end_api names CharaFileGain, and otokofile_gain_api sets show_zukan_level_up_flag and collection_level 2 on its first entry. I prefer editing replies over adding fixtures so the default route stays untouched for the other tests. Route.Edit takes a file path, so the file also needs System.IO for Path.Combine.

The command route starts the story from the my page, waits, and dumps the tree. Then it taps OKButton to close the file gain and NextButton to move on, waits again and dumps a second tree. I cut the output at "Scene: OtokoFileGainScene" so the checks can't match text from earlier screens. In that slice I expect the bg_event_get_otokofile.png frame, the title ユウトの秘密, and LevelLabel "002", which should come from collection_level 2 zero-padded. Then I cut again at "Scene: CharaFileGainScene" to check the d2_bg_get_otokofile.png frame and the UngainCount "[b]9" label.

One thing needs care: the wait lengths must be long enough for each screen to load before the tree is taken. If the level up is shown on a separate popup, the tap sequence may also need to change. The header comment should be updated to mention both screens.